Several combat effects misbehave once their owner is gone or reused. A Transformer enemy that drops below its hp threshold can still transform after it has been killed. An element vortex seems to keep altering damage after its time is up. A pooled ThornPath area only ticks on its first use and may keep hurting enemies after it has been released. The combat tests should pin all of this down. A killed Transformer stays dead, a vortex lasts exactly its time, and every reuse of InfernoStrike or ThornPath ticks while it lies there and stops when it is released.

The Transformer bug comes from `delayTransform`. Today every update that finds the timer past `transformEvery`, or the hp ratio below `transformWhenHpPercent`, builds a new `TimerEventData` and overwrites `timerData`. Only the last one can be cancelled on removal, so the earlier ones still fire `Transform` on an enemy that is already dead. The fix is to queue a timer only while `timerData` is null. Then there is a single pending transform, and the existing removal handling can cancel it.

I will test this inside the existing spawn test rather than in a new one, because that stage already has a Transformer. I add a second Transformer as the last spawn and wait 13.5 instead of 13 seconds so it has time to appear. I hit it for 48 so it drops below its threshold. After 0.2 seconds, which is enough updates to have queued several timers under the old code, I kill it with 1000 damage. It joins the same loop of 48-damage hits as the other enemies, so later checks in the test can probably cover it alongside the surviving Transformer. Whatever those checks are, they need a look to make sure they would notice a dead enemy transforming.

The vortex hooks `enemy.onTakeDamage` in its constructor and never unhooks it. The fix keeps the enemy reference, overrides `onRemoved` to remove the handler, and has `Enemy` call `onRemoved` on each effect before `releaseSprite` when it clears its effects. The expiry path through `onTimerEnd` probably relies on the same `onRemoved`, and I should confirm that it does. In the priority test I set the slime to ICE and apply a 1-second vortex at 0.5. I deal 10 WOOD damage, wait 1 second, and deal 10 WOOD damage again. The hp loss must be exactly 15, within three decimals, and that figure probably only holds if the vortex changes the first hit and not the second. I reset the element to NON_ELEMENT afterwards so the tower checks that follow are not affected.

ThornPath creates its repeating timer once in `Start`. A pooled copy never runs `Start` again, and `endMove` leaves the timer registered. So a released area either keeps ticking or, depending on how the pool handles it, never ticks on reuse. The fix re-arms the timer in `OnEnable` whenever it already exists, calling `reset` and registering it again, and removes it in `endMove`. The null check matters because on the very first enable `Start` has not yet created the timer. I keep the registration in `Start` instead of moving all of it to `OnEnable`, since the first-use path already works.

The InfernoStrike loop becomes a loop over both ammo names. ThornPath's movement is not necessarily a `StraightAmmoMovement`, so I read `AmmoMovementBase`, set `afterTime` to 3, and set `targetPos` only when the movement is straight; otherwise I set `target` to the enemy. I also give the enemy priority-9 Burn and Poison effects next to the existing stun, so that a lingering burn or poison from either area cannot blur the hp readings. Then only the area's own ticks count.

Each use must lower hp by 2.5 seconds. By 3.2 seconds the area must be inactive; I wait 0.7 rather than 1 second so the check stays close to the 3-second end. Finally, hp must stay unchanged over the next 1.5 seconds. Running each ammo twice is what catches the pooled-reuse failures.